When the assistant calls a tool whose streamed input is empty or cut off, things go wrong. Empty input fails to parse instead of being treated as no arguments, and a cut-off tool call can still be dispatched. Empty input should count as an empty argument object, and cut-off calls should never run.

There are two paths that hand tool calls to the app. In the first, content blocks are read from a finished message. Any block with a non-blank id and name goes to onToolUse, and input falls back to an empty JObject. That path never checks whether the block was marked with an "_input_truncated" flag. So a tool call whose arguments were cut off can still be dispatched with partial or empty input, which probably makes the tool act on missing data. I'll skip the invoke when that flag is true, and still allow it when the flag is absent or false.

In the streaming path, the accumulated inputJson goes straight into JObject.Parse. A tool that takes no arguments can leave that string empty, and Parse throws on empty input, so control falls into the catch. I'll map null or whitespace input to an empty JObject before parsing rather than lean on the catch, because empty input is valid, not an error. Tests should cover a blank input stream producing an empty object, and a truncated-flagged block not firing onToolUse.